Media-set items that IMLFile sorts as image PNG, image JPEG or animation are not treated as the same kinds as the PNG, JPG and SIL files that IMLFileReader keeps. Images and animations in a media set should be recognised as those file types and keep their png, jpg and sil extensions.

Right now the enum declares ImagePng, ImageJpeg and Animation as separate members with their own values, next to PNG, JPG and SIL. The media-set kind and the file type stand for the same bytes, but as different values they never compare equal. So a check for PNG, JPG or SIL probably misses an item tagged with the media-set kind, and the extension probably comes out as "imagepng" or "animation" rather than png, jpg or sil. I could teach FileExtension() and every caller to map one onto the other, but making the three names aliases (ImagePng = PNG, ImageJpeg = JPG, Animation = SIL) removes the mismatch at its source. The existing zip/Mp3 aliases already use this pattern.

The aliases are declared after the originals, with a comment, so that the intended names and extensions stay png, jpg and sil. Dropping the three standalone members shifts the numeric values of AudioPCM and every non-alias member after it, so anything that stores or compares those numbers needs a look. Tests should check that ImagePng equals PNG, ImageJpeg equals JPG and Animation equals SIL, that FileExtension() gives png, jpg and sil for the new names, and that the older aliases still resolve as before.